When the program closes, the unsaved-changes check can say a run has no changes even when edits exist. This happens when no run child is active, because edits still held in child view models are never written to the model before the comparison. Closing must detect those edits so the user is not silently left without a save prompt.

Right now IsSavedStateEqual serializes the current Run and compares it with RunCompareState. Before that, it calls FlushModelAndDetectSaveChanges, but only when possiblySingleRunOpened has a RunItemViewModel that is an IChildrenSaveableViewModel. At shutdown there may be no active child, or the active one may not be saveable. In that case the flush is skipped and the comparison uses a stale model. I could relax the condition itself, but that would change every existing caller. Instead I'll add an optional flushAllChildren parameter that defaults to false and forces the flush. Existing callers keep their current behavior.

The close path, probably in the main window or app shutdown code, needs to pass true. I still need to check that FlushModelAndDetectSaveChanges copes with possiblySingleRunOpened being null. A test should edit a child, leave no child active, and assert that IsSavedStateEqual(true) returns false while the default call stays unchanged.